On the tabbed page, the list is hidden whenever the active tab is not LIST, so a user on the form tab cannot see the rows at the same time. The list should always be visible, whichever tab is active, while the form keeps following the tab selection.

The render method picks the active tab from the request's ZZActiveTab value. If that key is not among objTabs, it falls back to the first tab. It then derives two flags. boolShowForm is true when there are no tabs or the active tab is FORM. boolShowList is true when there are no tabs or the active tab is LIST. Each flag adds style="display:none" to its div. So with tabs present and FORM active, zzLIST is emitted hidden, which is the behaviour to drop. I will remove boolShowList and always write the zzLIST div without a style. boolShowForm and the zzFORM div stay as they are.

The embedded cSCRIPT probably switches tabs on the client by toggling these divs. That still needs a look, or the list could be hidden again after a click. The tab definitions may still offer a LIST tab that no longer controls anything; that is worth checking. A test should render with tabs and FORM active and assert that zzLIST has no display:none. It should also render with LIST active and assert that zzFORM is hidden while zzLIST is shown.